When a player quits a level from the back-button / pause dialog, the level's countdown keeps running behind the result dialog. The game should stop the clock at the moment of quitting, so the shown time stays frozen and no further ticks happen after game over.

Right now the negative branch of the back dialog calls StopCoroutine(Timer()). That hands Unity a fresh enumerator that was never started, so the real timer coroutine keeps ticking. The existing comment even notes that a new enumerator is passed, not the running one. The timer is started in two places: on the first step, when _steps is 0, and in the start path when startTimer is true. Neither keeps the Coroutine handle that StartCoroutine returns.

I'll add a private Coroutine field, assign it at both start sites, and stop that handle in the quit branch, with a null guard in case the player quits before the timer ever starts. I prefer this over StopAllCoroutines, because that could kill unrelated coroutines on this object.

A test should quit from the pause dialog, wait a few seconds, and check that the result screen still shows the same time label value.